The tray menu's Quit item is stored in a field and given a control name, notifyIconMenuStripQuitA, that reads like a truncated name. Its click handler is already notifyIconMenuStripQuitAndRemove_Click. The item should have a descriptive name that matches its handler, and the tests should still find it and exercise it.

Right now the designer declares and creates notifyIconMenuStripQuitA. It adds it to notifyIconMenuStrip next to notifyIconMenuStripShowForm, gives it the Name "notifyIconMenuStripQuitA" and the text "Quit", and wires its Click to notifyIconMenuStripQuitAndRemove_Click. The name doesn't say what the item does, and it doesn't match the handler. I'll rename the field, the designer comment and the Name string to notifyIconMenuStripQuitAndRemove so all four agree. The text, size, position in the strip and handler stay the same.

The tests look the item up by its string name through Get<ToolStripMenuItem>. The compiler won't catch a stale string there, so both lookups need updating: the cancel case, which checks the "Are You Sure?" prompt and that the form survives, and the confirm case on a fresh frmMain, which checks disposal and that the task file is gone. Those assertions should stay as they are, because the behaviour isn't changing. Any other place that uses the old name probably still needs a look.